In LevelSObject, the two colours used for a level button's locked and unlocked states are named col1 and col2. Nothing in those names says which is which, so anyone reading the lock branch has to trace back to Start to learn that one is opaque and the other is faded. The names should state their purpose, and behaviour must stay the same.

In Start, col1 is set to skin.color with alpha 1 and col2 to skin.color with alpha 0.3. Later, when isLock == 1, skin gets col2 and Lockimage is shown. Otherwise skin gets col1 and Lockimage is hidden. The only thing that says which field means "locked" is a comment in Start, so the lock branch is hard to follow on its own. I'm renaming them to unlockedColor and lockedColor, which matches the isLock check they serve. I could instead add comments at each use or derive the alpha inline, but that would spread the meaning around. A rename keeps the fields cached and changes nothing about how the colours are computed or applied.

Both fields are private, with no access modifier. Unity serialises only public or attributed fields, so probably no inspector data or scene reference depends on the old names. I'd still search the project for col1 and col2 to be sure. No test is needed beyond confirming that locked buttons still render at 0.3 alpha and unlocked ones at full opacity.